Both indicator dialogs track whether they are adding a new indicator or editing one, each with its own two-value state. That is too coarse, and the definitions are scattered. Each dialog needs a fuller, clearly named set of states kept in one place.

Today frmIndicatorDialog declares a private nested PropertiesState with AddNew and ShowProperties, and FormStatus starts at AddNew. frmIndicatorDialog2 has its own private PropertiesState with Add and Edit. Its FormStatus has no initializer, so it defaults to Add, and the comments tell callers to treat anything other than Edit as Add. Two values cannot describe a dialog that is still loading, and ShowProperties is a poor name for the editing state. I am moving each enum into its own partial file, frmIndicatorDialog.7.vb and frmIndicatorDialog2.7.vb. Keeping a copy in the main file would be a duplicate declaration, so it has to go, and the comments must point to the new location.

This is not just a move. In frmIndicatorDialog the editing state becomes Update, so every use of ShowProperties has to be renamed. In frmIndicatorDialog2 the first member, value 0, is now Loading. That silently changes the default of FormStatus from Add to Loading. Any check that treats "not Edit" as Add probably now wrongly covers the loading phase, so I need to review each comparison. Tests should pin down three things. A fresh frmIndicatorDialog2 reports Loading. frmIndicatorDialog still starts in AddNew. Setting Update, or the edit state, still takes the edit path when the dialog is submitted.